Some checks in the server-time helper and the shared tools are more convoluted than they need to be. The error test on the web reply is wordy, and intTimeToString keeps a redundant copy of its argument. I want these cleaned up with no change in behaviour.

In VSServerTime, success is decided by testing whether _www.error is null, or is non-null with zero length. That is exactly what string.IsNullOrEmpty expresses, so I can replace the whole compound condition with that call. The success branch is untouched: it still converts _www.text with Convert.ToInt64 and passes the result to initCallback. In ASE_Tools.GetDataMessage, the extra sData.Length < 1 check after string.IsNullOrEmpty can never be true, so it goes as well.

In intTimeToString, time2 is first set to a copy of time and used only to compute heure. I can compute heure from time directly and declare time2 where it first takes the remainder. The arithmetic stays the same, including truncating division for negative inputs. A test should check that the hour, minute and second values are unchanged for a few inputs, including zero and a value of more than one hour, and that an empty error string still counts as success.